Initialize-VcfPageOfSddcTask does not work as it should. Its cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group. Its Elements and PageMetadata parameters, its declared output type, and the object it builds all use the SddcManager model types. The Cloud Builder side of the SDK works with the CloudBuilder model's PageOfSddcTask, SddcTask and PageMetadata. We need the cmdlet to accept and emit those types, so pages built with it pass straight into the rest of the Cloud Builder tooling without type mismatches. The companion page and spec initializers need the same fix.

Right now InitializeVcfPageOfSddcTask is declared with VerbsCommon.Initialize, but Initialize belongs to the data verb group, so the attribute has to use VerbsData.Initialize. Every type the cmdlet touches comes from LorvaRio.Vcf.SddcManager.Model. That covers the Elements list of SddcTask, the PageMetadata parameter, the OutputType attribute, and the PageOfSddcTask that ProcessRecord creates. The page objects the Cloud Builder flows consume are probably the CloudBuilder model's PageOfSddcTask. So what this cmdlet emits is the wrong type for them, even though the classes share names.

Adding a conversion step, or overloading the parameters to take both models, would hide the mismatch and double the surface. What I'll do instead is retarget the cmdlet to LorvaRio.Vcf.CloudBuilder.Model everywhere. The backing fields, the public properties, the OutputType, the debug string's model name, and the constructed result all move together. They have to stay in step, because result.Elements and result.PageMetadata are assigned straight from the parameters. Leaving any one of them on the SddcManager type would stop it compiling or produce a confusing binding error. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model, the class name, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message all stay as they are. The cmdlet name Initialize-VcfPageOfSddcTask is unchanged for users.

The bound-parameter tracking through _ElementsSpecified and _PageMetadataSpecified is untouched. It still copies only parameters the caller actually bound, so the model's defaults survive. One edge case is users who pass in SddcTask objects from the SddcManager model. Those will no longer bind, and that is intended. The same retargeting applies to the sibling initializers, such as PageOfValidation, PageOfNsxtIpAddressPool and CredentialsUpdateSpec, and probably others in the same family. Those should be swept in the same pass so the set stays consistent.

A test should check the following:
- The cmdlet resolves as Initialize-VcfPageOfSddcTask.
- Its OutputType reports the CloudBuilder PageOfSddcTask, and the emitted object is that type.
- It accepts CloudBuilder SddcTask elements and PageMetadata.
- Omitting either parameter leaves the corresponding property at the model default, while an explicit $null is still assigned.